The service classes in the Infrastructure services namespace have collected stale using directives for namespaces they no longer reference. These include doctor stat DTOs, the recurring jobs namespace, reception dashboard responses and domain entity enums. The clutter hides the real dependencies and triggers unused-using warnings. These should be cleaned up without changing behaviour.

This file imports several namespaces that nothing in it appears to use: VelraNo.Application.DTOs.Responses.Doctor.DoctorStatDtos, VelraNo.Infrastructure.Services.Jobs.Recurring, VelraNo.Application.DTOs.Responses.ReceptionDashboardResponse and VelraNo.Domain.Entities.Enums. The same pattern shows up across the sibling service files, which carry leftovers like Features query namespaces, Persistence contracts and various enum namespaces. They are probably remnants of earlier refactors. I'm deleting only the directives and leaving the code alone. The ones that stay, such as DNTPersianUtils.Core, System.Linq.Expressions, Microsoft.AspNetCore.Http, the Assistant request and response DTOs and AccountingObjects, keep their places.

The risk is a type that is actually resolved through one of these namespaces, for example an enum or an extension method. Removing its directive would break the build. It could also quietly bind to a different overload if an extension method lives in one of them. So I need to check each namespace against the file's usages before deleting it. The real test is a clean solution build with no new errors and no ambiguity warnings, followed by the existing test suite passing unchanged.